When a file is moved on Mono, the watcher often reports the file at its new place before it reports the old one as deleted. If those two reports are handled in different batches, the move is announced with no new location, so the program treats a moved file as vanished. A move should be matched to its new path even when the new path was seen a few seconds earlier. Also, stopping the watcher should stop watching every folder and release those watchers. Asking it to watch a folder after it has stopped should do nothing.

The watcher task drains `SavingChangesEvents` in batches. When it handles a Deleted entry that should become a move, it looks for a Created entry with the same file name, ignoring case, in the current `pending` batch only. Its result goes to `FileMoved` as the second argument. On Windows the Deleted and Created events of a move arrive together, so this works. Mono's watcher can report the Created first, and that event is then consumed by an earlier batch. The lookup finds nothing and `FileMoved` gets null, even though the moved file exists.

I don't want to hold Created events back in the queue, because the debounce timing relies on `ProcessAfter`. Instead, the task keeps its own short memory: a `recentlyCreated` list of the Created items it has taken from the queue. The lookup searches `pending` first and then that list, so a match in the same batch still wins. Only the watcher task touches the list, so it needs no lock, unlike the concurrent queue. It must not grow without bound. Each time an item is added, I drop entries whose `ProcessAfter` is more than 5 seconds old. That window is generous for a move, and it is short enough that an unrelated later delete of the same name is unlikely to pick up a stale match. This is a heuristic, and I accept that a same-named file created elsewhere within those seconds could be matched.

Separately, `Dispose` only sets `IsDisposed` and signals the `Resetter`. The `FileSystemWatcher`s in `TrackingFilesystemWatchers` keep running and keep raising events. I dispose each one and clear the dictionary, under the same sync root the add path uses. The add method also has to return early when `IsDisposed` is set. Otherwise a caller racing with `Dispose`, or arriving after it, would start a fresh watcher that nothing ever disposes.

Tests should cover a move where the Created event lands in an earlier batch than the Deleted: `FileMoved` should receive the new path, not null. A Created older than the window should not be matched. After `Dispose`, changes in watched folders should raise nothing, and adding a path should create no watcher.